In the camera controls table, the fourth field of each entry is named `ClsId`. It is really the control's property number within IAMVideoProcAmp or IAMCameraControl, as the doc comment above the table already says. The name suggests a COM class id and misleads anyone reading or extending the list. The field should carry a name that matches what it holds. Behaviour stays exactly as it is.

The `Known` tuple array pairs each control id and display name with a flag saying whether it lives on IAMVideoProcAmp or IAMCameraControl. It also holds an integer that is passed straight to `GetRange`, `Get` and `SetValue` as the property number. The doc comment calls that integer "its property number there", and the values are small indices like 0 and 1, not class ids. So `ClsId` is simply the wrong word. Someone adding a control could reasonably think they need a GUID-like value, or go looking for a CLSID to plug in. I rename the tuple element to `Property` so it reads the same as the comment and as the interface methods it feeds.

Since tuple element names exist only at compile time, the rename has no effect on behaviour. The values and their order in the table stay as they are. Every use has to change along with it: the enumeration loop calls `GetRange` and `Get` per entry, and the setter calls `Get` to keep the current value on automatic before calling `SetValue`. The compiler will catch any use I miss, so a full build is the check. No new test is needed beyond the existing ones still passing. If there is one, a test that lists controls and sets one to automatic would confirm the same property numbers still reach the interfaces.